The enumeration code in the `Program` partial class refers to its shared helpers by names that no longer match the ones the other partial files use. Examples: `SafeGet` where other files say `SafeCom`, `FormatComponentIdentity` where others say `DisplayComponentName`, and pruning and proxy-face helpers named after older ideas. Because the partial class is split across files, these mismatches keep the project from building, and they make the component enumeration path hard to follow. I want the enumeration and part-evidence code to call one consistent, descriptive set of helper names, with no change to what gets logged or collected.

The component enumeration loop walks `componentList`. For each component it reads `Name2` and the path, skips purchased visibility children, and classifies the component. It then picks a review scope and decides whether to take the purchased-envelope branch. That branch gathers leaf components, bodies, indexed faces and a merged bounding box. From those it builds face evidence in one of three ways: all of them for external-interface black boxes, a pruned set otherwise, or a boundary fallback when nothing survives. Non-envelope components get every body face directly. The single-part path and `BuildIndexedLeaves` use the same helpers.

The problem is naming drift across the partial class. This file calls `SafeGet`, the neighbouring files call `SafeCom`, and they converge on a single generic `Safe`. Display names go through `FormatComponentIdentity` here and `DisplayComponentName` elsewhere; both become `BuildDisplayName`. Component identity is spelled `SameComponent` and `ComponentMatches` in different places; both become `IsSameComponentReference`. Since every file contributes to one `Program` class, the helper definitions can carry only one name each. Every call site in this file therefore has to follow them: `GetComponentBodies`, `GetBodyFaces`, `UnionComponentBoundingBoxes`, `ComponentBoxMmFromSolidWorks`, `ExtractFaceEvidence`, `ExtractFacesFromBody`, `ComponentTransform` and `ComponentBoxFromFaces`. Some new names state intent better than the old ones. `ClassifyFacesVisibleInAssemblyViews` describes what the pruning step probably does better than "exact internal mating pairs". `FilterProxyFaces` fits the box-containment filter that the fallback relies on. `IsPurchasedVisibilityChild`, `PurchasedComponentVisibilityRoot` and `ComponentsInVisibilityGroup` frame purchased grouping as visibility grouping.

I could keep the old names through thin forwarding wrappers, but that would leave two vocabularies in one class and defeat the cleanup. Renaming the call sites directly is simpler. The argument lists and control flow stay as they are.

One spot is not a pure rename. `reviewScope` and `detailFaceBudget` came from two predicates, `ShouldUseAssemblyContextOnly` and `ShouldReadFaceDetail`. Both now call `ShouldReviewAssemblyComponent` with the same `(category, name, path)`. That ties "assembly_context_only" scope directly to entering the envelope branch. Before I fold them together, I need to compare the two old predicates. If they ever disagreed, some components will change branch and the log's `review_scope` will shift. Every other change here should leave behaviour as it was. The log event names (`enumerate_component`, `enumerate_component_skipped_purchased_child`, `enumerate_component_visible_faces_purchased`, `enumerate_component_completed` and the black-box event) and their fields stay the same. The helpers producing the display fragment and the `parent=` value change name, so their output has to stay identical too.

Elsewhere, the helper definitions themselves need renaming in their own files, along with other callers. The hits I know of are the vector `Multiply`→`Mul`, `ToDoubles`→`ToDoubleArray`, `SanitizeId`→`Slug`, `FaceEvidenceId`→`FaceRef`, the trimmed-patch verifiers and `ComputeOverlapInPlane`→`PlanarOverlapArea`. I'll search for any remaining reference to an old name, because one missed call site breaks the build. `Safe` has to cope with both the explicit generic form `Safe<object?>` and the inferred form, including the `(MathTransform?)null` default used for `Transform2`.

For tests, a build with no leftover old names is the first check. Beyond that, I'd compare evidence on a small assembly: for each component, the category, `review_scope`, body count, face count, cylinder count and bounding box should match. The case to watch most closely is a component where the two old scope and detail predicates could differ. I'd also cover the single-part path and check that `BuildIndexedLeaves` still returns the same distinct, case-insensitive name set.